Several hook methods in the application base classes and the service host carry long, unreadable names made of underscores and hex digits. They cover adding config options to the root command, filtering config entries, setting log levels, adding the file log, registering services, the single-instance check, picking the view after the command line runs, preparing WinForms, handling main-window closing and starting services. Nobody can tell from a call site what runs, and derived applications that override these hooks cannot see what they are overriding. Each should get a name that says what it does, with behaviour unchanged.

Today AppBase overrides a set of lifecycle hooks. Each one opens a scope through CliApplication.mmc, calls a matching method on akgb (all except the StartServicesCore override, which calls its base instead), and closes the scope with scope.tek() in a finally block. akgb is probably the ServiceHost instance, since its methods line up one for one. The host methods do real work. One adds an option for each enabled [Config] property. One removes entries whose ConfigAttribute.IsEnabled is false. Others set log levels from StartSettings.Log, add the ZLogger file target, and register the app as a singleton. One returns true at once when SingleInstance is off. One returns the view only when ExitCode is 0, and null otherwise. Another sets the high-DPI mode. All of these carry names like __n9b8c57ee86ad08acbec8ff5d, and so do two virtual hooks in the base classes.

The problem is readability and the ability to extend the code. The doc comments on ServiceHost already say what each method does, but call sites in AppBase only show the hash-like name. CliApplication's protected virtual hook for adjusting the config map is meant for derived applications; its comment says it lets them add, drop or disable entries. SingletonHelper's protected internal virtual hook is called from StartServices. An author who overrides either one has to guess at its purpose.

I'll rename each method after its doc comment. On ServiceHost that gives AddConfigOptions, RemoveDisabledEntries, SetMinimumLogLevel, AddLoggingProviders, RegisterServices, TryAcquireSingleInstance, GetViewToShow, PrepareWinForms and OnMainWindowClosing. The virtuals become AdjustConfigProperties on CliApplication and StartServicesCore on SingletonHelper, with the overrides in AppBase and the call sites in the base classes renamed to match. I'm choosing a plain rename over adding well-named forwarding methods next to the old ones. Wrappers would leave two names for the same hook. An override written against one name would then silently miss callers of the other. With a rename, any leftover override of the old virtual name fails to compile because it has no base member, and that failure is exactly what I want.

For virtual members the override chain must stay intact. CliApplication's builder still calls AdjustConfigProperties before storing ConfigProperties. AppBase calls the base first, which removes the ShowHelp entry, and then drops disabled entries. StartServices still delegates to StartServicesCore, and AppBase's override still calls the base before loading its assemblies. Other subclasses probably override these hooks too and need the same rename. I also need to search for any reflection or string lookup by the old names, which a compiler would not catch. The scope arguments are Strings.Lookup(""), so they don't depend on method names. Members like nzh, mmc, tek and ammz stay as they are, which keeps this change focused.

Beyond the build succeeding, a test should pin behaviour that the rename must not move. RemoveDisabledEntries should drop exactly the entries whose attribute is disabled. GetViewToShow should return null for a non-zero exit code and the given view for zero. TryAcquireSingleInstance should return true when single-instance mode is off. StartServices should still reach the derived StartServicesCore. The config map for an AppBase-derived app should lack both ShowHelp and any disabled entries.